The battle map's scene setup is not covered by any test today. I want a test that checks the map applies its fog and ambient light settings on start, dims and restores the camera over time, and can switch fog off. That way regressions in battle scene visuals get caught.

I am adding one test to the SceneHelperTests class. The test stands up a GameBattleMap with a GameCamera and uses the fixture's Game.Start and Game.Frames helpers. The behaviour it covers is how the map applies m_bFog, m_clFog and m_clAmbient to RenderSettings, and how DimColor, EnableMap and ShowFog act on the camera and on fog. I expect the map copies those fields into RenderSettings during its start-up. So I set them before running a single frame and then check fog, fogColor and ambientLight.

For dimming, DimColor probably eases m_gCam.m_fDim toward a target rather than setting it at once. I advance 120 frames before I assert 0.7. EnableMap should bring the value back to 0, and I check that after another 120 frames. The frame count has to be long enough for the interpolation to finish. If it is not, an exact float equality fails, so I still need to look at the fade speed. ShowFog(false) should clear RenderSettings.fog straight away, with no frames in between. No production code changes with this.